The scene-building helpers keep box colliders and score labels in more than one place. Ball games use a zone helper and a label helper on the ball-games helper class. Duel scenes (karate, fencing) use their own label helper. The water and jump levels have yet another trigger-box helper. These copies do the same job with slightly different signatures, so a fix to one is easy to miss in the others. I want one shared way to make a sized box collider and one shared way to make a score label, with every scene built exactly as it is today.

Right now `Balls.zone` has two overloads. One adds a BoxCollider2D of a given size to an existing GameObject and makes it a trigger by default. The other first creates a named child at x, y and then calls the first. `Balls.label<T>` creates a UI object, adds the label component, and fills its "label" text (starting at "0") and "bg" image through `Build.set`. `Duels.label` is called the same way for fighter and fencer labels, and `Water.trigger` builds an always-trigger named box. None of these is really specific to ball games or duels. They are general scene-building pieces, so they belong on `Build`, next to `go`, `ui`, `text` and `image`.

My plan is to move the collider helper to `Build.box`, keeping both overloads and the trigger default, and the label helper to `Build.scoreLabel<T>`. Then I delete the old helpers from `Balls` and `Water`, and update the class summaries so they no longer claim zones, labels or a trigger box. I could leave `Balls.zone` as a thin forwarder instead, but that keeps two names for one thing, which is what I am trying to end.

Every caller has to switch. In the volleyball scene that means the court zones, the net, netBottom and Ground. Ground must keep passing false so it stays a solid collider. Ping-pong and tennis need their outside zones and racket or top triggers switched. Basketball needs Goal and ShotBehaviour, where ShotBehaviour stays non-trigger. `Balls.player` uses it for its racket collider. Karate and fencing need their result labels. The `Water.trigger` callers and the `Duels.label` definition still need a look. If `Water.trigger` was built with `Build.add`, it may differ from go-plus-AddComponent, so its callers need to pass true or rely on the default. A test should check that each scene's colliders keep their names, positions, sizes and trigger flags, and that every score label has its text set to "0" and a bg image.